Right now, only two GUI test classes make the program's own git runs ignore the machine's global and system git config, and each does it with its own copy of the same setup. Every GUI test should run with that isolation, not just those two, so results don't depend on the developer's git configuration. It should be set up in one place.

At present, SettingsAndToolsTests and RepositoryAndChangesTests each have a static constructor that does the same thing. It creates a temp folder, writes an empty gitconfig there, and sets GIT_CONFIG_GLOBAL to that file and GIT_CONFIG_NOSYSTEM to 1. The git runner inherits this process's environment, so this works. But the setup only happens when one of those two classes is initialised. ConflictsLocksDiffTests and any other class that goes through GuiHost probably get it only by accident of ordering.

GuiHost already has a static constructor that starts Velopack before anything else. That is the one point every GUI test passes through, so I'll set both variables there, just after Velopack runs, and delete the two per-class copies. Since this is process-wide, it runs once and all tests share the temp file. A good test would check that git inside a GuiHost.Run sees neither the user's global config nor the system config.